AdminTools no longer compiles once the DevExpress libraries and several sibling assemblies (main, report, graphic and others) are dropped from the build. It needs to build against only what remains, ClosedXML and SQLite included, without changing behaviour such as the tree context menu for Excel export.

In this file the only ties to DevExpress are the XtraBars and XtraPrinting using directives. Nothing in the code around ShowTvFunctionsNodeContextMenu seems to need them, so I can delete them outright and avoid rewriting anything. Other files get the same cleanup, along with removal of the main, report, graphic, CeRadio and audit namespaces. The ClosedXML code that sets XLCellValues is changed to assign values directly.

The one logic spot here compares ExcelOp.IsNodeAllowExportExcel(node) against the "no export" member of ExcelOp.TreeNodeTypes. The comparison has to use the member name that ExcelOp now declares, N. I'd rather follow that name than add an alias that would leave two names for one value. The behaviour must not change: a null node returns early, a node of type N shows no menu, and any other type shows ContextMenuTvNode at aPoint. A test should check that the project builds and that those three cases still hold.